The isochron UI and related isochron and IO-system code import the `PnIsochronBaseBLC` and `IOSystemBLC` constant wrappers as if they were namespaces. They are probably classes, which breaks the build. The code should compile again and keep using those constants by their short names, with no change in behaviour.

This file brings in `Siemens.Welrator.HwConfiguration.PNFunctions.Constants.BLWrappers.PnIsochronBaseBLC` with an ordinary using directive. In C# that form accepts only a namespace. If `PnIsochronBaseBLC` is a type, which seems likely for a holder of BL wrapper constants, the compiler rejects it and none of its members resolve. The isochron base service has the same problem, and the IO-system code has it with `IOSystemBLC`, so those files and probably a few more need the same fix.

I could qualify every reference with the class name or add an alias, but that means editing each call site. Changing the directive to `using static` imports the static members and nested types, so the existing unqualified references bind as before. One thing to check is whether any imported member name clashes with a local member or with a member from another `using static`. Such a clash would either be ambiguous or be quietly shadowed by the closer name. The IO-system file imports `IOSystemBLC` twice, which still only draws a duplicate-using warning. A clean build is the main check, and existing behaviour tests should pass unchanged.